The spawn building's unit-spawning code uses cryptic one-letter and abbreviated local names, such as nc, n and p, for the nav agent, the NavMeshAgent and the path. That makes the fortress path caching hard to follow. I want descriptive names so the code reads clearly, matching a naming cleanup going on elsewhere in the scripts, with no change in behaviour.

In SpawnBuildingScript, after a new object is spawned and its UnitScript level is set, the code fetches a NavAgentScript into nc and hands it the shared navigationCache. If enemyFortressPosition is still null and a fortress is found, it stores the fortress position. It then creates a NavMeshPath p and takes the NavMeshAgent n from nc. If n is non-null, it calculates a path to the fortress and inserts it into the cache. The logic is fine, but the names hide what each variable is. Similar renames are under way in other unit and weapon scripts, for example stale spellBoltId parameters and s locals for DestroyableObjectScript.

I'm renaming nc to navAgent, n to agent and p to path. All three are locals, so nothing outside this method depends on them. The null checks, the single-computation guard on enemyFortressPosition and the Insert call stay as they are. There is no new behaviour to test. A quick spawn in play mode to confirm that units still get a cached fortress path is enough.